The appointment calendar has two visible glitches. When the calendar is expanded from its title, the window grows but the panel holding the calendar in the owner window does not, so the expanded calendar does not get room to show fully. Hovering over the date grid highlights the wrong cell, offset from the date that a click actually selects, and the highlight even appears to the left of the first column. Expanding should make the whole calendar visible, and the hover highlight should always match the cell a click picks.

When the calendar expands, the handler sets mainStackPanel.Height and this.Height to the title height plus the calendar height, and adds calendarCanvas.Height to owner.Height. It never touches owner.calendarStackPanel. So the outer window grows while the stack panel holding the control keeps its old height, and the expanded calendar is clipped. I will add the full calendar height, from the constant in AppointmentConstants, to owner.calendarStackPanel.Height, next to the owner.Height adjustment. The collapse path probably needs the matching decrease, and that still needs a look so repeated toggling does not keep growing the panel.

The hover handler subtracts CalendarConstants.DateTextLeftX/3 from the mouse X. Division binds first, as its own comment says, so the grid origin for hover sits at a third of the left offset, while the click handler uses DateTextLeftX. That moves the highlighted column away from the clicked one, and the preselection rectangle shows up left of the grid. I could wrap the subtraction in parentheses, but that would still divide the offset by three and still disagree with the click. The real fix is to use DateTextLeftX itself in both bounds checks and in indexX, and to reword the comment to say it picks the same cell as the click handler.

The edges still hold. X below DateTextLeftX hides the rectangle. X at or beyond DateTextWidth times NUMBER_OF_DAYS_IN_WEEK past the origin also hides it, so indexX stays between 0 and 6. A test should confirm that hover and click give the same cell at each column boundary, and that expanding grows calendarStackPanel.